Promotion review currently only works term by term on the credit-based scheme. Programmes that run on an annual, 10-point basis have no yearly review. For a given school year and set of classes, the review should compute each student's yearly weighted average. Students below 3.5 are dismissed. Students in [3.5, 5) are suspended, with the failed courses and owed credits listed. Everyone else continues, and a count summary is produced per class. Per-student year-by-year and cumulative averages are also needed, plus a rule that dismisses when the cumulative average after year 2 is below 4.0.

The existing promotion logic in Diem_Bussines handles per-term warnings and dismissals, for example XetLenLop_ThoiHoc and XetLenLop_TongHop_DanhSach. It has nothing for an annual review on 10-point marks. The annual scheme judges a whole school year at once. The weighted average for the year decides whether a student carries on, is suspended or is dismissed, so a term-based warning count cannot express it. I am adding a class-level yearly review, a per-student year-by-year summary, and a small rule function that turns those averages into reasons.

The review takes a table of ID_lop values and the school year. It returns three lists (continuing, suspended, dismissed) and a per-class summary with Tong_so_sv, Hoc_tiep, Ngung_hoc and Thoi_hoc. The yearly average weights each 10-point mark by So_hoc_trinh. On the existing fixture that gives An 55/7, which rounds to 7.86. Binh gets 30/7, or 4.29, and falls in [3.5, 5), so he is suspended. Chi gets 17/5 = 3.4, below 3.5, so he is dismissed. A course counts as owed when its mark is below 5. That makes Binh owe Toan and Hoa, but not Ly at exactly 5. Chi owes 3 + 2 = 5 credits. That boundary is worth pinning, because an off-by-one at 5 would silently move Ly into the debt list. The reason strings keep the numeric comparison form already used elsewhere, such as "3.5<=4.29<5.0" and "3.4<3.5".

Mapping courses to years comes from Nien_khoa and Ky_thu. With "2024-2028", terms 1 and 2 fall in 2024-2025 and term 3 in 2025-2026. For the year-by-year summary, I compute both the year's own average and the cumulative average up to that year. Adding a year-2 course marked 6 at 2 credits should give a year-2 average of 6 and a cumulative average of 67/9 = 7.44. I keep the rule evaluation in its own routine rather than inlining it in the review. The same thresholds apply whether the caller is a class sweep or a single student's history. Having it separate also lets me test the cumulative rule directly: a year at 4 with a cumulative 3.9 after year 2 should yield the suspension reason, no yearly dismissal, and "Điểm tích luỹ đến năm thứ 2 có 3.9<4.0".

The review needs to know the training system and cohort of each student. So the student table passed into Diem_Bussines gains a Khoa_hoc column, and the test helper SinhVien has to supply it (60 for K60A). The fixture class moves from ID_he 1 to 2 so that it represents the annual scheme the new code probably looks for. That also means the existing call to XetLenLop_TongHop_DanhSach must pass 2 for the system, or it would no longer find the class. I still need to check that the other existing tests in this class keep their expectations after the ID_he change. The per-term ones read ID_he from the student rows, which still carry 2.

The yearly review also reads the programme's maximum term count from PLAN_ChuongTrinhDaoTao. The new test inserts So_ky_toi_da 12 for programme 5 so that lookup has data. I should make sure missing or null marks are not counted as zero credits-weighted averages. I should also check that a student with no marks in the year does not divide by zero.

The test should pin down several things: the summary counts 3:1:1:1; each list's student and rounded average; the suspended student's reasons, owed-course count and listing format; the dismissed student's owed credits; the two-year breakdown with cumulative averages; and the rule output for the cumulative-below-4 case.